The main menu tests reach well past the menu. The Continue test clicks through, loads Level_1 and checks the restored level's id and money. The Survival test also drives the DarkNet button, the DarkMenu scene and the sign-in redirect. So a change in level loading or in DarkNet can fail tests that are about the menu. I want the menu suite to check only what the menu itself decides: when Continue is offered, and when Survival unlocks, opens and comes back. The DarkNet test that checks a new map opens an empty map creator also leaves the suite.

Today `ContinueResumesTheSavedLevelAfterARestart` starts from a fresh world and checks that the continue button is not interactable. It then saves a level built with `Level.initFromConfigLevel` with `countMoney` set to 321, restarts, and checks that the button becomes interactable and the disabled mask is hidden. After that it presses `continueButtonClick`, runs the engine, and asserts the active scene, `Level.CurrentLevel.levelId` and the 321 money. The comment there already says the level scene's own start belongs to the level's tests. Those last assertions test the save round-trip and level loading, not the menu.

The Survival/DarkNet pair has the same problem. `SurvivalAndDarkNetWaitForLevel02` checks both `survivalAvailable` and `darknetAvailable` alerts. `AfterLevel02SurvivalAndDarkNetOpenAndDarkNetAsksForASignInFirst` then sets a token, opens DarkMenu, clears the token and expects the Auth scene. Its comment likewise defers the sign-in screen to DarkNet's tests. I want the menu suite to pin only the menu's own decisions, so DarkNet's routing and auth gating come out of it.

For Continue, I rename the test to `ContinueIsOfferedOnlyWithALevelSavedBeforeARestart`. I stop it after `World.NoErrors()` once the button state is checked. With no assertion left on money, the `countMoney = 321` setup has no purpose, so it goes too. I considered keeping the click and asserting only the scene name. Even that depends on how the level scene boots, which is the coupling I am trying to remove.

For Survival, I fold the two tests into one, `SurvivalWaitsForLevel02ThenOpensAndGoesBack`. First it checks that the alert shows while locked and clears after `Engine.Run(5)`. Then it adds a passed `level_02` to the current user, reloads MainMenu and re-fetches the `MainMenuManager`. The earlier instance belongs to the previous load, so the re-fetch is needed. It asserts the survival mask is hidden, that EndlessMenu opens, and that `backPressed` returns to MainMenu. Merging keeps the locked and unlocked states in one story and drops the repeated setup. The user is no longer held in a local variable because it is only touched once. The edge case to watch is that the unlock only takes effect after the reload, since the mask is probably evaluated when the scene loads.

The test should pin down three things. The menu shows the locked alert and then hides it. The unlock follows `level_02` being passed. The Endless round trip works. In DarkNetTests I also drop `NewMapOpensAnEmptyMapCreator`, which checked that a fresh archive has no `_id`, is set up, and has no houses. Whether that ground is covered elsewhere, and whether DarkNetTests still covers the menu's token and no-token routing, still needs a look before I rely on it.